In the uniform-flow verification forms, the two level fields are read the wrong way round. Whatever the user types in the G1 box ends up as the section's start level, and whatever goes in the G2 box becomes the base level. The on-screen labels say the opposite. Every section built from these forms, in each place this file assembles one and in the other form that reads the same boxes, gets swapped levels. The results are quietly wrong and nothing flags an error. The G1 input should feed the base level and G2 the start level, consistently everywhere.

This file builds a HydraulicSection from the Goal text boxes in three separate places. Each one runs the input through the same chain: ItemHolderBZ.DefaultItemBZ, then ItemHolderCD.DefaultItemCD, then StyleHolder.NormalStyle. All three currently assign BaseLevel from GoalG2Box and StartLevel from GoalG1Box. Flow, Depth, StartBound and EndBound come from GoalBBox, GoalHBox, GoalH1Box and GoalH2Box, and those pairings look consistent with their names. Only the G1/G2 pair is crossed.

The cause is a plain transposition. The box suffixes run 1 then 2, and elsewhere "1" lines up with the first field of a pair: H1 goes to StartBound and H2 to EndBound. By that convention G1 should feed the first level field, BaseLevel, and G2 should feed StartLevel. This is how the fields are meant to correspond. The swapped version was probably copy-pasted into all three builders, which is why it shows up identically in each.

I could swap the labels in the UI instead, or swap the property meanings inside HydraulicSection. Both would spread the change further and make the labels disagree with the box names. The smallest correct fix is to swap the two source boxes in each assignment and leave the property names and conversion chain alone.

I'll keep the conversion chain exactly as it is. The comment notes that Roughness and BedSlope skip NormalStyle on purpose. Both level fields already go through NormalStyle, and only their source boxes change, so that asymmetry is untouched. Assignment order doesn't matter here: these are independent property sets on a fresh object.

The same transposition exists in another form that builds a HydraulicSection with the direct-call syntax instead of .Invoke. It assigns BaseLevel from GoalG2Box and StartLevel from GoalG1Box, with the StartLevel line further down the block. It has to get the identical swap. Otherwise the two forms would disagree and the same inputs would give different results depending on which form the user opens. I should also grep for any remaining GoalG1Box and GoalG2Box reads that feed these properties, and for anything saved to or loaded from disk that assumed the old mapping. Previously stored values would probably need a look, though I won't assume such persistence exists.

A test should fill GoalG1Box and GoalG2Box with distinct, recognisable values in each builder path: the three in this file and the one in the other form. It should then assert that the resulting section has BaseLevel equal to the normalized G1 value and StartLevel equal to the normalized G2 value. It should also check that Flow, Depth and the bounds are unchanged, which guards against an accidental wider swap. Equal G1 and G2 values would hide the bug, so the test values must differ.